The adapter's namespace is gaining more types named after Windows Forms ones, which leaves ToolBarButton's Style open to picking up the wrong ToolBarButtonStyle or failing to compile. ToolBarButton.Style should always mean the Windows Forms ToolBarButtonStyle, so existing callers keep working.

ToolBarButton is declared inside Gizmox.WebGUI.Forms. Its style field and its public Style property use the bare name ToolBarButtonStyle. C# looks in the enclosing namespace before it looks at imported ones. So if a type of that name exists in Gizmox.WebGUI.Forms, or is ever added there, the property quietly changes type. If an import makes the name ambiguous instead, the build breaks. The adapter is adding more same-named types, such as KeyPressEventArgs, Application and MessageBox, so this risk is growing. I still need to check whether a ToolBarButtonStyle already exists in the adapter namespace.

I'll write out System.Windows.Forms.ToolBarButtonStyle in full on both the field and the property. A using alias would also work, but the sibling menu files are dropping their Forms alias for full names, so I'll match them. The Style setter body probably refers to enum members, which could hit the same lookup problem, so it needs a look. A test should check that the project compiles, that Style returns the Windows Forms value it was given, and that the separator swap described in the doc comment still works, both with a parent and without one.